The garage's toys, the items cleaned with the inverse mold, do not behave right in the CPU mold shader. Today the inverse mold takes the mold sprite's alpha inverted. For a garage toy, whose mold sprite is the toy itself, that gives the wrong shape of dirt. The toys should instead take the toy's own shape in inverted colours. The garage's toys are also foamable, so the spray does nothing on them unless the detergent's foam lies there, yet they are meant to be cleaned with the base washer. A garage pack should be washable with the plain washer and, once its toys are clean, should hand out its reward.

Right now, when isInverse is set, MoldShader flips only the alpha of the sampled mold colour: moldColor.a becomes 1 minus the alpha. Under isFilling the buffer takes that colour. When dirt grows back, it grows towards moldColor.a. For a garage toy the mold sprite is the toy, so flipping the alpha fills everything outside the toy and leaves the toy itself empty. The wanted mold is the toy's silhouette drawn in inverted colours. So I invert r, g and b and keep the alpha. The dirt then covers exactly the toy. Grow-back still uses moldColor.a, which is now the toy's own alpha, so washed dirt regrows only inside the toy's shape.

The second problem is the removal gate. While foamOver is non-null, removal happens only where the foam sample's alpha is above 0.015. The toys come through as foamable, so without detergent the washer would never clean them. I could go through whatever sets up foamOver for these items and pass null. But the shader already knows it is handling an inverse mold. Adding isInverse to the gate keeps the rule in one place. It also leaves foam laying and the other layers as they are. The side effect is that no inverse-mold item is ever gated by foam. That is fine while the garage's toys are the only inverse molds, but it is worth checking that nothing else uses isInverse.

The header comment needs updating for both points. The garage itself is built elsewhere: door, walls, reward box, packs. The achievement count for the garage now expects 2 / 2. A test should start a garage pack, open the door and wash each toy with the plain washer until its isCleaned is true. The reward box should stay hidden until the third toy is clean. It should then pay the pack's cash, 150 for the bears, and pop the pack's collectible, StickerFreshers1 for the bears.